The contacts search in the address-book picker mishandles wildcard queries. "^ab" and "ab$" should find fields that start or end with "ab", and "*" should match only within a single field. Today these queries drop contacts that should be found, so the picker cannot be trusted.

Every .ulist record has each field framed by tabs, and runResult drops any match that contains a tab. The query builder turns "*" into ".*", which is greedy and happily crosses tabs. That leaves a match spanning several fields, and runResult throws it away instead of finding the in-field match. The anchors are worse. After Regex.Escape, "^" and "$" become an escaped tab that consumes the separator, so every anchored match contains a tab and gets dropped.

I considered making runResult smarter, but the fix belongs in the pattern. "*" becomes "[^\t]*", so it stays inside one field. The anchors become a lookbehind and lookahead on the tab, so they check the separator without including it in the match, and anchored hits at a field's start or end survive. "?" still maps to "." and can hit a tab, which runResult then drops.

Tests should cover "^bob", "example.com$", and a "*" query across fields, such as "c*org".